cModel stores Brand and Product strings that nothing appears to read. Likewise, the panel base class keeps a PanelType property and a cGapLoader field that are never used after they are set. This dead state clutters the model and panel classes and makes them harder to follow. Remove it without changing how panels behave.

The cModel constructor copies the brand and product arguments into the Brand and Product properties. Those properties seem to be carried along without ever being consulted. Only ModelType, Theme and AliasID feed behaviour: SetPanelModel uses the model's ModelType and Theme. So I'm dropping the two properties and their assignments and updating the summary to match. I'm leaving the constructor signature alone for now, so every place that builds a model still compiles. The unused parameters can be cleaned up separately. Before deleting, I still need to search the whole solution for any reads of Brand or Product, including data binding or reflection.

In the same pass, I'm tidying the panel base class. SetPanelModel stores PanelType, but the panel acts on its type itself, so the stored copy goes. The _loader field is only used inside StartLoader, so a local variable is enough. The version is still read right after loading, so nothing changes there. No new test is needed, but the existing panel loading and theming tests should still pass.